The read-the-text task view model is hard to follow because several local names say nothing about what they hold. A constructor parameter called `index` is really the whole question-navigation object. A score string is called `s2`. A list of paper info entries is called `temStrings`. The submission builds throwaway temporaries just to pass a zero score and an empty answer. I'd like these names to describe what they are and the needless temporaries gone, so the next person can read the code without tracing types. Behaviour must stay exactly the same.

This is a readability cleanup in TaskReadTheTextVM and nothing else. The constructor takes an ExamQuestionNavigate named `index`. It reads `index.QsIndex` for the chained constructor, stores the object in `m_examQuestionNavigate`, and builds SyncTitleIndexStyle from `index.InfoIndex + 1` and qsCount. The name `index` suggests a number, yet the code pulls two different indices off it. Naming it `examQuestionNavigate` matches its type and the field it is stored in, and makes `.QsIndex` and `.InfoIndex` read naturally. The one-based display, where InfoIndex 0 of 5 shows "1/5", stays as it is.

In the word-click command, `s2` holds the overall score formatted with "0". It is passed to TransLateHub together with the word. Calling it `score` says what it is. The TryParse fallback to 0, the rounding, and the Latin-letter regex guard stay the same.

The paragraph builder filters `GlobalUser.SelectPaperInfo.paper_detail[0].info` to this group's items, orders them by info_sort, and stores the result in `temStrings`. The elements are info objects, not strings. The loop reads `.items[0].answers[0].answer_content`, `.zh_translation` and `.item_keyword` from them. The name misleads anyone who reads the regex split or the keyword merge. I'll call it `temInfos`, keeping the `tem` prefix used by its neighbours `temPreds` and `temPredsHubs`. Every use inside the loop has to be renamed consistently. That covers the loop bound, the split input, the translation loop (bound, character read and last-index check), the keyword comparison with the previous hub, the `hasKeyWord` test and the KeyWord assignment. Missing one would not compile, so the compiler catches slips. The inner `j` loops and the `i` loop variable stay as they are.

In the submission, `tempExamScore` (a float set to 0) and `tempUserAnswer` (an empty string) are used once each, to set `exam_score` and `user_answer` on SubmitRecordModel. Writing the literals inline drops two locals that suggest later mutation when there is none. The comment above already explains that the real score arrives by callback. I considered keeping named locals for self-documentation, but that comment already does the job. An int literal 0 assigned to a float property converts implicitly, so the value sent is identical. I can't see the declaration of `exam_score` here, so I'll confirm it is float or at least numeric before relying on that.

I could go further and rename `r`, `detail` or the misspelled `Paly3BgImg` and `StopRecordPanle`. The first two are minor. The last two are probably bound from XAML, where a rename would silently break bindings, so I'll leave them alone. The identifiers I'm touching are all locals or parameters. The constructor parameter's name only matters to named-argument callers. That seems unlikely, but a quick search for `index:` at call sites is worth doing.

Since behaviour must not change, there is little new to test, and existing coverage should simply still pass. If anything is pinned, it should be three things. The title shows "1/5" for InfoIndex 0 and qsCount 5. Keyword merging still appends to the previous hub when consecutive infos share an item_keyword. The submit model still carries exam_score 0 and an empty user_answer.